The doc comments in Balances point readers to sections of a clients document, "clients/clients.md §7" and "§5.9.1". Those references are going away or no longer hold, and they would send readers to text that is missing or has moved. The comments should stand on their own without them.

The remarks on CurrencyMismatches and SelfPostings each end with a parenthetical citation of a section in clients/clients.md. The rest of each sentence already says what matters. For CurrencyMismatches, the error is in the entries and is caught before the ledger is sent. For SelfPostings, a self-posting nets to zero, so a per-entry zero check accepts it and a new but broken chart reads empty. I will drop only the parenthetical and keep the wording otherwise. Rewriting the cross-reference to point at a new location is the other option, but these comments do not need the outside document to make sense.

Other files exist too, so other comments probably cite that document as well. I still need to search the project for "clients.md" and handle every hit the same way. This touches documentation only, so there is no behavior to test. A grep for leftover references is the useful check.